When an analysis references a wood pole defined in the schema's own wood-pole list, the engine does not find it by its key. Settling depth and length above ground then come out wrong. It should use that pole's own total length, as it already does for manufactured poles.

The total-length helper looks up pAnalysis.PoleKey in pSchema.ManufacturedPoles and, on a hit, returns TotalLenFt times 12. Anything else goes to the final else branch. That branch probably treats the key as a standard pole description like "ANSI,50,2,SOUTHERN PINE". A custom wood pole's key is a key path from GetKeyPath, not that comma form, so it is probably misread there. Every default that uses this length then inherits the wrong value.

The fix is a second lookup in pSchema.WoodPoles with the same TryGet pattern, placed before the fallback. That pole's TotalLenFt is also in feet, so it gets the same times-12 conversion. Manufactured poles stay checked first, and standard keys still reach the else branch unchanged. I will extend the existing test: add a WoodPole named "Custom 50" with TotalLenFt 50 to the schema and point the analysis at its key path. GetDefaultSettingDepthIn should then match the depth of the standard 50 ft pole.